The `CountArgs` helper used by the row-count code has a misspelled field, `CompetedSuccessfully`. It reads as "competed" rather than "completed", which is confusing to anyone reading or searching the count logic. It should be spelled correctly everywhere it appears, including the comment that refers to it, and the counting behaviour must stay exactly the same. Similar typos elsewhere in the data-compare code are being cleaned up alongside it.

Right now the count path creates a `CountArgs` for each side. The constructor sets `CompetedSuccessfully` to false. The worker leaves it false when `dataObject` is null. When the scalar result is non-null and not `DBNull.Value`, it sets `Count` and flips the flag to true; otherwise it sets the flag to false. The caller reports success only if both `m_sourceCountArgs` and `m_targetCountArgs` have the flag set. The problem is purely the spelling. Nothing behaves wrongly, but the name misleads readers and makes the field hard to find by searching for "completed".

I'll rename the field, not add a correctly named alias next to it. A second name would leave two ways to refer to the same state. `CountArgs` is a nested helper, so the rename is probably local to this class, but I still need to search the project for other uses of `CompetedSuccessfully`. The comment about a missing object must be updated too, so a text search doesn't leave the old spelling behind. No logic changes, so the existing count tests should pass unchanged. If none exist, the case worth pinning down is that a null object or a null/`DBNull` result on either side makes the overall count report failure while still returning the counts.